The shared logging and job-status types have been updated, but the activity workflow runner and several other service and helper classes still use the old enum member names. These are the `DEBUG`/`ERROR`/`WARN` log levels, the `InProgress` job status, and a couple of clone-type and plugin-code values. As a result, the service no longer builds against the current contracts. Please bring these callers in line with the current names. Logging severity and job-status behaviour must stay exactly as they are: the same messages at the equivalent levels, and sub-tasks reported as running while they execute.

The workflow's execute loop walks `Activities` and logs at `eLogLevel.DEBUG` at each step: the `CanExecute` check, a skip, the start, and completion. For each activity that passes `CanExecute`, it creates a sub-task with `UpdateJobStatusHelper.CreateSubTask(..., SmJobStatus.InProgress, mode)` and stores it in `workflowContext[SmJobWorkflow.Task]`. The failure path works the same way. When `result.Failed()` or `_errorCode == -1`, it runs the optional `CleanupActivity` under its own in-progress sub-task. Then it either logs at `ERROR` and marks the parent `Failed`, or logs at `WARN` when `ContinueOnError` is set. The end-of-run messages and the catch block log at `DEBUG`.

These member names are probably the problem. The `eLogLevel` and `SmJobStatus` definitions appear to have moved to `Verbose`/`Error`/`Warning` and `Running`. Sibling code in the repository migration helper, the cluster/service helpers and the host-info service uses the same members. That code also references `SmCloneType.SnapMirrorDestination`, `SmPluginCode.SnapDrive` and a `GaldaLor.SmSql` using. It all has to move together, or the solution will not compile.

I considered leaving the call sites alone and adding aliases or a small mapping shim in the logging helper. That would spread two vocabularies for the same level through the code and hide the rename from readers. A direct rename at each call site is mechanical, easy to review and leaves nothing behind. So I map `DEBUG` to `Verbose`, `ERROR` to `Error`, `WARN` to `Warning`, and `InProgress` to `Running`. In the other files `SnapMirrorDestination` becomes `Secondary` and `SnapDrive` becomes `SDW`, and the now-unused `GaldaLor.SmSql` using goes away.

The rename must not quietly change behaviour. I want to confirm that `Verbose` is the same filtering tier that `DEBUG` was. If it is filtered more aggressively, activity-progress traces would vanish from default logs. Job status is a bigger concern. Sub-task states are probably persisted or sent to clients, so `Running` needs to carry the same underlying value or serialized form that `InProgress` did. Otherwise existing jobs and UI filters would misread running tasks. The same applies to the clone-type check, which decides `isSecondaryClone`. `Secondary` must mean what `SnapMirrorDestination` meant there, and the comment about SnapMirror destinations still has to hold.

I keep every level as it is rather than tidying anything up. The catch block's "Failed with exception" message stays at the verbose level, even though it arguably belongs at error level. The "Completed with warnings" message also stays verbose. Moving them would be a separate decision. The control flow is untouched. `errorOccurred`, `abortWorkflow`, the cleanup that can run more than once per job, the `-1` failure rule and the `ErrorList` handling all stay as they are. Further files outside these probably use the same old members, so I need a full solution build to find every one.

Tests should pin down the observable contract rather than the log text. For an activity that succeeds, a sub-task is created in the running state and marked `Completed`. For a failing activity without `ContinueOnError`, the parent is marked `Failed` with the result's message. With `ContinueOnError`, the parent completes with warnings and carries the failed activity names. A cleanup activity, when present, gets its own running sub-task. A round-trip check that the `Running` status serializes as `InProgress` did would guard against the value drifting. So would a clone-policy check that a secondary clone source still yields `isSecondaryClone == true`.